A private TapAt helper in SurvivalTests duplicates the one in the shared SceneTest fixture. It turns a world point into a tap at the right screen pixel. One copy of that conversion is wanted, so the two cannot drift apart and other test classes can share it.

SceneTest already has a protected static TapAt. It takes the main camera's position and runs a "tap" command at 400 plus the x offset times 20 and 240 plus the z offset times 20. It formats with the invariant culture so decimals never come out with commas. SurvivalTests declares its own private TapAt with the same body and imports System.Globalization only for that. So I delete the copy in SurvivalTests and its now-unused using, and the calls there resolve to the inherited method. Other classes could also hold copies; that still needs a look.

In the base class I add a using for System.Globalization and shorten the fully qualified CultureInfo.InvariantCulture, to match the style the removed copy used. The behaviour stays the same. The survival tests that tap world points should pass unchanged. A useful pin is a tap on a fractional coordinate under a comma-decimal culture, to show the invariant formatting holds.